The host's text view of a puzzle board lists on-cell states, hints, moves and targets, but it says nothing about blockers sitting on the board. Crates, nuts, crackers and the colour-changing ball appear only as letters. A player or agent reading the printout therefore cannot see how many hits each one still needs, or what colour the ball currently is. The printout should show this.

The board print writes the rows, then the "on cells" states from Play.States(), then the hint and the moves/targets line. Nodes get a single-character code from PuzzlePlay.NodeCode. From the board alone, a lowercase code tells you a blocker is there, but not its remaining HitPoint. For a DiscolorBall it also doesn't tell you the current Value, which changes every end of turn. That matters now that level 13 puts a cookie, cracker, nut and discolor ball next to a match.

I'll add one summary line after the on-cell states. It takes Play.Nodes() with a lowercase code and orders them top row first, then by x, using -y*100+x; that ordering is probably fine for the board widths involved. Each entry prints the code and the hit points, or the colour for a DiscolorBall, plus the coordinates, and the line is skipped when nothing matches. I'm keying off the lowercase-code convention rather than listing node types, so new blocker kinds show up without extra work. Tests should pin that blockers lose a hit after a neighbouring match and that the ball changes colour each turn.